Two form behaviours go wrong. An animated form reopened while its exit animation is still playing can end up closed, because the pending close is finished after the open instead of before it. In tabbed forms, a tab whose table entry names a view that does not exist breaks the form rather than being skipped. After a child page is removed, a switch already queued for it, or a later request through its tab type, can still target the missing page. Reopened forms should stay open, and tabbed forms should ignore missing or removed pages.

In the animated form's Open, the check for "closing and still playing the exit animation" runs after base.Open and the enter setup. OnClose can therefore run after the form is opened and undo it. I'll move that check to the top of Open so the pending close finishes first and runs once. The test waits until the animation from the form's reopening by PushForm ends (RunUntil with 30), then calls Close and Open back to back. It asserts that Closes is 2 and IsClosed is false. That pins both the count and the order.

For tabs, AddView can return null when there is no view for the name. The string AddChild then sets Parent and KeyName on null, and the tab-type AddChild stores null in mChildrenId. The mParent assignment also sits outside the block that creates the form. I'll guard all three places. I won't try to validate the tab table earlier, because the view lookup is the only reliable way to know whether a view exists. RemoveChild already clears CurrentTable. It also needs to clear a matching mNextTable, and to drop the mFormTabData entries and mChildrenId keys whose sFormName matches. Otherwise a tab-type request can still resolve to the removed page.

The test adds a row, 2006 pointing to TestPageNone, to the tab table. It asserts that AddChild("TestPageNone") returns null and that AddChild(EQUIP_SYNTHESIS) does not throw. It queues EQUIP_ADDITIONAL (probably TestPageC), removes TestPageC, and lets a frame pass. It then asks for EQUIP_ADDITIONAL directly and checks that CurrentTable stays TestPageD. That covers both the queued path and the tab-type path.